The scheme resolver registry in the NFC code has confusing parameter names. addSchemeResolver takes "value" then "key", and getSchemeID takes "key", so callers cannot tell what each argument means. Give the parameters meaningful names and make the doc comment match, without changing behaviour.

Today addSchemeResolver(value, key) stores the pair as schemeResolvers.Add(key, value) and appends key to schemeResolverIDs. getSchemeID(key) does a TryGetValue on that dictionary and returns the stored value, or null when nothing matches. So the dictionary is keyed by the resolver, the stored value is the scheme ID, and getSchemeResolvers returns the list of resolvers. The names "value" and "key" only describe the dictionary's internals. I am renaming them to schemeID and resolver and rewording the summary to say the scheme ID comes first and a duplicate resolver throws.

I keep the argument order as it is. Swapping it would read more naturally but would quietly break existing positional callers. Named-argument callers that use "value" or "key" still need a look, because they would stop compiling. A test should check that getSchemeID returns the registered scheme ID and null for an unknown resolver, and that a duplicate resolver throws.